Some IEC meter values are parsed wrongly. A whole number with no decimal part, such as "12", fails to parse, and a negative value such as "-1.5" comes out as -0.5. Separately, ending a session with a meter that never answers the break should report failure rather than blow up. Readings and session handling must be dependable for both Makel and Callarex meters.

IECDriver.SayiyaCevir splits the value on '.', ',' and '*' and reads arr1[1] unconditionally. "12" has no second part, so it throws an index error. The fraction is also always added to the integer part, so "-1.5" gives -1 + 0.5. I'll treat a missing fraction as 0, and I'll subtract the fraction when the integer text starts with "-". I'm testing the string rather than the sign of val1 because "-0.5" parses val1 as 0 and would otherwise lose its sign. Tests should pin down 12 for "12" and -1.5 for "-1.5".

For ending the session, the comment gives the meter 2 s to answer the break (B0). A silent meter probably makes HaberlesmeyiSonlandir throw today, and that still needs a look in both drivers. The test runs a fake TCP meter for Makel and Callarex. It reads up to ETX (3) plus the BCC byte, then stays silent for 5 seconds. HaberlesmeyiSonlandir must return false without throwing, and the fake server must be stopped in a finally block.